The ScanBomb script is hard to read. Every access to the upgrade model's transform is wrapped in an explicit cast to UnityEngine.Component, the stats null check casts ScriptDepot.stats to UnityEngine.Object before negating it, and the rotation call casts a literal to float. The code works, but the noise hides what Update and the explode coroutine actually do, and it invites copy-paste of the same clutter elsewhere. Please clean these spots up so they read like ordinary Unity code. Behaviour must stay exactly the same: rotation, bobbing, shrinking, explosion position and the stats reporting.

Right now Update advances t, sets curUpgradeModel.model's local rotation to Euler((float)10, 30f * t, 0), and bobs its local y around 0.25 with amplitude 0.05. Each transform access goes through ((UnityEngine.Component)curUpgradeModel.model).transform. StuffBuilt returns early when !((UnityEngine.Object)ScriptDepot.stats) or scenery is true. The coroutine records the model's localScale, lerps it toward half over the wave contraction, and then instantiates the explosion at the model's world position. None of these casts changes behaviour, but they make every line much longer than it needs to be.

I plan to drop the casts rather than add a cached transform field or a helper property. Caching would change when the transform is read, and the model might be swapped on upgrade. Plain member access keeps the exact read-at-use semantics. The one thing to check is that curUpgradeModel.model's declared type really exposes transform directly, which it must if it derives from Component; the cast suggests it does, but I still need to confirm the field type. For the stats check, ScriptDepot.stats presumably derives from UnityEngine.Object, whose implicit bool conversion gives the same destroyed-object-aware test as the explicit cast. If its declared type were an interface or a plain class, removing the cast would either fail to compile or lose that behaviour, so I'll confirm the type before relying on it. The (float)10 becomes 10, and it still resolves to the float overload of Quaternion.Euler.

Nothing outside this file should need to change. A test would confirm the model still rotates and bobs between 0.2 and 0.3. It would also confirm the model shrinks to half scale, that the explosion spawns at the model's position, and that ProgBuilt is skipped when stats is missing or scenery is set.